When WaitUntilAudioIsDone gets a cancellation token that is already cancelled, it returns at once and the sound keeps playing. A cancelled wait should stop the sound whether it is cancelled before or during the wait. Otherwise callers that abort a template step leave audio running.

Today WaitUntilAudioIsDone returns early when the instance is null or when cancellationToken.IsCancellationRequested is true. The second check means a token cancelled before the call never reaches the registration that calls soundInstance.Stop(), so the sound goes on playing. The interface doc also promises a TaskCanceledException on cancel, which does not match how callers would use it. I am dropping the cancellation part of the early return and keeping only the null check. Registering on a cancelled token runs the callback at once, so pre-cancellation takes the same path as a later one. Stop fires the stopped listener, which completes the TaskCompletionSource and ends the wait normally. TaskCanceledException stays only as the fallback for when the stop signals nothing. I am updating the interface summary and the inline comment to say this.

I also need a test. It plays "mc_prompt", waits for the play to start, and attaches a stopped listener. Then it waits with new CancellationToken(true). The test asserts that the listener fired and that the wait completed without throwing.